When I use the Debug window to reload with a specific uid before logging in, the init request still goes out with uid 0, so the server never sees which player I chose. The quick-login uid should appear in pre-login requests so that testing as a given account works.

The request builder in NetProtocol fills the "uid" field straight from UserData.GetUserId(). Before login that value is probably 0, so even after the Debug window stores a uid under ConfigType.QUICK_LOGIN_KEY and reloads, the init request still carries uid 0. I want to fall back to the quick-login key, but only when the real uid is still 0 and USE_QUICK_LOGIN is enabled. Once a real login sets the user id, that value takes precedence and the debug setting has no effect. I am keeping this inside the request builder. Changing UserData would make the debug uid look like a logged-in session everywhere else.

Clearing the uid sets the key back to 0, so the field falls back to 0 as before. The existing Debug test already checks that init is sent twice. I'll add an assertion that some init request contains " uid=2002 ".